The campaign trigger tests don't exercise the game as it really runs. Each test builds a pretend scene by hand: a bare GameManager set to Campaign mode and a blank quest whose private "campaign active" flag is forced through reflection. These tests can pass even when a real campaign level, reached the way a player reaches it, behaves differently. I want the same trigger behaviours checked inside a real level started from the game's start screen with its quest genuinely active. The "inactive" case should be a real match where no quest runs, not a flag someone flipped.

Right now `NewCampaignScene` creates a "GameManager" object, attaches `GameManager` and `GameConditions`, sets the mode to `Campaign`, and adds a `BlankCampaign` quest. It then writes `m_CampaignActive` on `CampaignQuest` through `BindingFlags.NonPublic` reflection, and each test first calls `EngineHost.Reset()`. That only proves the triggers work against a hand-made skeleton. It depends on a private field name, and it skips whatever the real level and its quest do when they start. The tests sitting beside this file are moving the same way: matches through `MatchScene`, the custom match page through `MenuKit` clicks. So the campaign tests should follow and boot the real start too.

My plan is to replace the scene builder with a small `PlayLevel` helper. It boots the campaign start through `CampaignKit.Boot(2, ...)` and plays "SP_Knight_1_2" from its button. It asserts that this succeeded and returns `CampaignQuest.Instance`, so the quest is active because the level made it so. That lets me drop the reflection and the `System.Reflection` import. I'm assuming the boot path resets the engine itself, so the explicit `EngineHost.Reset()` calls go too. I still need to check that assumption against the kit. For the inactive-campaign case I'll use `MatchScene.Start(true)`, a match on MP_1 where no quest is active. That is the honest version of "campaign inactive" and matches how the loading tests now start matches.

The timed-trigger test needs the most thought. A real level already has its own `Event_TimedTrigger`, so adding a second one by hand would test a situation that never occurs in play. Instead I'll take the level's timer with `FindObjectOfType`, swap in the counting effect, and keep the 1s base and 0.5s interval cooldowns. Then I call `TriggerEvent()` to wake it, since in the level some other trigger presumably starts it. The frame counts stay as they are and it should still fire twice. The saved-state expectation changes, though. The level contributes its own trigger (the target's fall) alongside the timer, which registers itself for saving. So `SavedCounts` should now read {1, 1}, not the old {0, 2}. A comment should say where each entry comes from, because the numbers mean nothing without it.

Two tests no longer fit once a real level is loaded. `DestroyingATrackedTargetFiresTheEffectOnce` is probably covered by the must-destroy-all test running in the same real level. `TriggerSavedAsFiredIsRemovedOnLoad` set `TriggerID = 4` by hand and loaded that ID. Inside a real level the trigger IDs belong to the level, so a hand-picked ID could collide with one of them or miss it. I'm removing both here rather than porting them blindly. Save/load removal may deserve a rewrite later around one of the level's own trigger IDs.

The remaining tests, must-destroy-all and unit-gone-mad, keep their own targets and triggers, built with `NewTarget` and either `NewDeathTrigger` or a hand-added `Event_OnUnitGoneMad`. They just switch to `PlayLevel()`. I need to watch for the level's own objects getting in the way. Since `FindObjectOfType` is in play, there must be exactly one timer in that level, or the test grabs the wrong one. Boot-time failures should show up as the `PlayLevel` assertion failing, not as a confusing count mismatch.

The tests should pin down a few things. Effects fire only when a real, level-activated quest is running. A death during an MP_1 match fires nothing. The level's timer, once woken, repeats on its cooldowns and is part of what the quest saves next to the level's own trigger. The unit-gone-mad trigger still saves in the layout the loader reads.